Two methods that build dictionaries of assemblies for selection lists, LoadProjectEnvelopeAssemblies and LoadProjectFenestrationAssemblies, use local variables whose names are misspelled "Assmblies" instead of "Assemblies". The typo is in the kind of identifier people search for and copy. Anyone grepping for "Assemblies" in these methods misses the locals, and the misspelling tends to spread when the code is reused. Please correct the spelling throughout both methods. Their behaviour, signatures and the dictionaries they return must stay exactly as they are.

Both methods build a Dictionary<int, string>. Each clears it straight after creating it and seeds it with two entries: ItemID.Empty.Value mapped to "(None)" and -1 mapped to "<Create New Assembly>". The envelope method then loops over ProjectConfigurator.ProjectIndex.ConstructionAssemblyIndex.Items and adds the ID and Name of the items that pass its type filter. The fenestration method loops over the window index items, adding each ID with a size-info string when nType is -1, Window or Skylight. It also adds door items by Name when nType is -1 or Door. The locals holding these dictionaries are named envelopeAssmblies and fenestrationAssmblies. The missing "e" is the whole problem. Nothing about the logic is wrong.

I'll rename each local to envelopeAssemblies and fenestrationAssemblies at every use: the declaration, the Clear call, the seed Add calls, the Add calls inside the loops, and the return. These are method-local variables, so the rename cannot reach callers, the public signatures, or the ComVisible(false) attributes. Nothing outside these two methods should need to change. Still, a project-wide search for "Assmblies" is worth doing in case the same spelling turns up in comments or other members. I'm keeping this change to these two methods.

I'll leave alone the redundant Clear on a freshly constructed dictionary and the filter conditions. Tidying them would mix a behaviour-neutral rename with logic edits and make the change harder to review. The same goes for the fact that Add would throw if an index item's ID clashed with the empty ID or -1, or with a duplicate. It is a separate concern, and the rename does not change it either way.

No new test is strictly needed, because the compiled behaviour is identical. If these methods have coverage, it should still show each returned dictionary starting with the "(None)" and "<Create New Assembly>" entries. It should also show the items filtered according to nType, with the same keys and display strings as before. A clean build shows that no reference to the old names was missed. Since the renamed identifiers are locals, the compiler will catch any leftover use.